Inside the IFC entity types, each schema-specific Instance class names its own schema interface by the bare names Ifc2x3 or Ifc4. This holds for its base list, its copy constructors and the casts in its clone code. Now that more of the shared entity interfaces carry their own Ifc2x3 and Ifc4 members, those bare names are ambiguous or can bind to the wrong interface. The build breaks, or a class implements the wrong contract. Each Instance should plainly implement and use its own entity's schema interface, whatever its bases declare.

In IfcFace, the class IfcFace.Ifc2x3.Instance declares itself as InternalAccessClass plus a bare Ifc2x3. The Ifc4 Instance does the same. The clone-style methods build a fresh Instance and cast it to a bare Ifc2x3 or Ifc4 before calling setBounds with a clone of Bounds. The other entity files follow the same pattern: IfcGeometricSet, IfcCompositeCurve and IfcElectricApplianceType, in base lists, copy constructors and casts. C# resolves those simple names by scope and by inherited members. Once IfcCurve, IfcBoundedCurve and probably other shared interfaces declare nested Ifc2x3 and Ifc4 interfaces, the bare name inside an entity's nested types can pick up one of those inherited members. It might not mean the enclosing entity's interface.

I could try to avoid the clash by renaming the new nested interfaces or reshaping the hierarchy. But the Ifc2x3/Ifc4 naming is the convention across every entity, and the Implements attributes already spell out names like IfcFace$Ifc2x3. So I qualify every such reference with its owning entity: IfcFace.Ifc2x3, IfcFace.Ifc4, IfcGeometricSet.Ifc2x3, and so on. That states outright what was meant all along and changes no behaviour. The cast in the copy method stays redundant but harmless. I keep it qualified rather than drop it, so the edit stays mechanical.

Other entity files with the same bare-name pattern still need a look, because any of them may break as soon as a base gains those nested members. A test should pin down that each Instance is assignable to its own entity's schema interface. It should also check that the IfcFace copy carries a cloned Bounds when one is set and none when it is null.